When a page image fails to load or draw while a document is printing, the error is logged but the print method still reports success. The caller then treats the job as done, although pages are missing. A failed page should make the method report failure so the job is kept. Print server and queue objects, plus a test-print font, are also left undisposed.

Today the print method ends by returning true unconditionally. Its comment says true only means the document reached the spooler. The page-drawing handlers catch any exception, log it as "ERROR ON PRINTING: " and carry on, so a page that could not be loaded or drawn leaves no trace in the result. There is already an abortPrint field, and the return should hinge on it. I'll set abortPrint = true in both catch blocks that log that message and return !abortPrint, so the job is kept whenever a page failed. The meaning of true stays narrow: the document went to the spooler with every page drawn, not that the printer finished it. I'll update the comment to say so. abortPrint needs to be reset before each job. I still need to check where it is initialised and whether anything else already sets it, since a stale true would fail later jobs. I also need to confirm the callers really keep the job on false.

Separately, the printer-status query creates a PrintServer and PrintQueue and never disposes them. I'll wrap both in using declarations, and the test-print handler should dispose the Arial font it creates on each page. A test should make one page image fail and expect false, then print a clean job afterwards and expect true.